In AlterManager.AwardAlter, the two arrays handed to the goods alert window are called strs and strs2. The names do not say which one holds item config ids and which holds counts, so the order of arguments to SetContent is easy to get wrong. They should have names that state what they hold, and behaviour should not change.

AwardAlter walks the Boxdata list. It puts each box's cfgid into strs and each num, as a string, into strs2. It then opens GoodsAlterWindow and calls SetContent(0, callback, strs, strs2). Nothing in those names tells a reader which array is ids and which is quantities, and "strs2" suggests it is just a second copy of the first. The same vague naming shows up in the chest, victory-requirement and in-game windows (hls, s, c, keykey, _key), and I am cleaning those up in the same pass.

I am renaming them to ids and nums because those words match the box fields they copy, cfgid and num. I am not changing the array types or the SetContent signature, and I am not building some struct of pairs instead, since that would reach into GoodsAlterWindow for no real gain. This is purely a local rename: the loop, the array lengths, the window type and the argument order all stay the same. No new tests are needed. It is enough that the code compiles and that the award popup still shows the same icons and counts.